Under Mono, a selected printer reports an empty printable area. The label's right margin then comes out as the whole paper width, which leaves nothing usable on the page. When the printer gives no printable area, the paper should keep no side margins, so labels still lay out correctly.

Right now, in XPLabelInfo, the margins come from SelectedPrinterSettings. Left is PrintableArea.X. Right is PaperSize.Width minus PrintableArea.Right, and if that is not positive the left value is used instead. Top and bottom are zero. When Mono returns an empty RectangleF, X and Right are both 0, so the right margin becomes the full paper width. A negative or zero result would already fall back to the left margin, but a width-sized result does not. That is the bug.

I'll read PrintableArea once and treat IsEmpty as "no area": right becomes 0, the existing fallback copies the left margin, and that left margin is 0 too. Clamping against the width would be the other way, but it would hide real margins. The paper combo in another form also needs to drop zero-sized and duplicate "Custom" entries. A test should check that an empty printable area gives zero left and right margins.